When an HttpRequest is sent with a Connection header but no Referer, the Connection value never reaches the server. Setting "Connection: Upgrade", for example, has no effect unless a referer happens to be set too. A caller's Connection header should be honoured on its own, whether or not a referer is present. There should also be a test showing the header arrives at the server.

In the library's request code, the block that applies m_Connection to the underlying web request is guarded by `m_Referer.Length > 0`, not by the connection value's own length. That looks like a copy of the guard on the Referer block just above it. The effect is that Connection, whether "Keep-Alive" or something else, is only applied when a referer exists. The fix is to test `m_Connection.Length > 0`, so the block depends only on its own header. An empty Connection still skips the block, which keeps the default behaviour for callers who pass "".

To pin this down I want a test that sends a Connection header with no Referer and checks what the server receives. The existing OneShotServer helper answers only one request, so I'll give it an optional request count, defaulting to 1 so current tests don't change, and keep the last request's head. Mono sends its own keep-alive on the first request to a server, before it knows the server speaks HTTP/1.1. So the test sends an empty Connection first and "Upgrade" second, expects Error to be 0 both times, and asserts that the second head contains the line "Connection: Upgrade". Because Head holds only the last request, the assertion checks exactly that second request.